The night ambient light only applies at exactly midnight, so hours 1 to 5 fall through without the dim night colour. Scenes listed in the DayNightLight scene list are also meant to keep their own lighting, yet they still get overwritten in every season. Both should work.

In Other, the night branch checks gamehour == 0, so only hour 0 gets Color32(35, 35, 35, 0). Hours 1 through 5 match no branch at all. I'll widen the check to gamehour >= 0 && gamehour < 6. The scene-list check in Other and Winter compares the active scene name against the SceneItem list object with Equals. That compares a string with a list, so it is never true. Contains on the list is what was meant. Update also reads DayCycle.intance for the season even though the hour line already guards against a missing DayCycle. I'll guard the Winter test the same way, so without a DayCycle the season counts as not winter.

The test should set hour 3 in SEEDS@Inside and expect the night colour. Then it should add "SEEDS" to SceneItem and step at noon in spring and in winter. Both seasons should leave the night colour unchanged and log no engine errors.